The range checks in the cgate field accessors and setters compare against bare numeric literals such as 127, 255, 32767, 65535, 2147483647, 4294967295 and 9223372036854775807. Readers have to recognise each number as a type limit, and a mistyped digit would silently move a boundary. In the unsigned 16-bit field and its sibling field types, each bound should read as the limit of the target type it protects. Conversions and setters must behave exactly as before, accepting and rejecting the same values and raising OverFlow in the same cases.

In the unsigned 16-bit field class, asSByte, asByte and asShort read the value through asUShort. Each one checks it against 127, 255 or 32767 before casting. The setters for double, ulong, long, uint, int and the other signed sources test against 65535. Some use a plain upper bound. Others use a lower and upper pair, 0 <= val & val <= 65535. The long and int setters use the unsigned-cast trick, where a negative value wraps to a huge number and fails the single upper bound. All of these are correct today. The only problem is that the intent is hidden in the literals.

I'll replace each literal with the matching built-in constant: sbyte.MaxValue, byte.MaxValue, short.MaxValue and ushort.MaxValue. These already name the target type, so I'd rather use them than add class-level constants of my own. New constants would only restate what the framework provides. The lower bound of 0 in the double setter and the two remaining signed-source setters stays as a literal, since there's no type limit to name for it.

I need to check that no comparison changes meaning through type promotion. ushort.MaxValue compared with a ulong or uint operand widens without loss. Compared with a double, it converts exactly to 65535.0. sbyte.MaxValue and short.MaxValue compared with a ushort both promote to int. The casts ((ulong)val) and ((uint)val) come before the comparison, so the negative-rejection trick is preserved. The existing comments that quote numbers, such as the one about 40000 being stored as the bit pattern of -25536, stay accurate.

The same rewrite is needed in the other field classes for long, ulong, int, short, sbyte and uint. Those use byte.MaxValue, int.MinValue, int.MaxValue, uint.MaxValue, long.MaxValue and the rest, so the whole family reads consistently. Tests should pin every boundary on both sides for this field. Conversions should succeed for 127, 255 and 32767 and raise OverFlow for 128, 256 and 32768. The setters should accept 65535 and 0 and reject 65536 and -1 from each source type, with double covering fractional values near the limits.